The outgoing-credits deposit form does not behave like the incoming one. Moving through deposits or searching by code leaves the screen empty or stale: the deposit's bank, account, currency, credit type, dates, detail, cashier, amounts, cheques and banknote breakdown are not shown. In the header fields, typing '*' does not open the lookup, and leaving a field checks nothing, so a wrong bank, account, currency or credit type is accepted. A chosen account also does not bring its currency or that currency's decimals. The form should show the selected deposit fully and check header entries while editing.

This form is split across partial class files. Its event handlers are being tied to their controls with Handles clauses elsewhere. This file already has the lookup dialogs, such as Buscar_Cuenta, and the other Buscar_ routines are probably nearby too. What it lacks is a way to show a deposit and any header keyboard or validation handlers. So the navigation routines and the search have nothing that fills the screen. They probably expect a routine that takes the deposits DataSet, which comes from DsRecorrerCodigoGeneraEgreso, and shows the row at the current BindingContext position. That needs a check.

I plan two steps. The first reads CODCREDITO from the current DataRowView and passes it to the second, which shows a deposit by code. The search can then call the second step directly with a typed code. I reload the deposit through sentCreditos.DsRecorrerDescripcion and fill each control by hand instead of binding the controls to the DataSet. The reload brings the descriptive columns, such as DESBANCO, DESMONEDA and DESTIPOCREDITO, which the navigation set probably does not have. Binding would also tie the controls to that set, which works against the Nuevo and Modificar flows. Internal codes go in the Tag of each field, and the visible numbers go in Text. That matches what the dependent-table validation reads.

There are some edge cases. An empty navigation set, where Count is 0, must exit at once. A code with no matching row must exit too, without touching the fields. Nullable columns are shown with ToString so a null shows as blank. The cashier is not stored by name. TextBox7 holds NUMCEDULA, so I look up codcobrador in caja by numerocaja and then descobrador in cobrador. DecimalMoneda must run before the amounts are loaded through TextoSQL, so the decimals match the deposit's currency. After that, CargarCheque and CargarBilletes fill the two grids. They need a look to confirm that they key off TextBox1.

For the header, '*' (ASCII 42) in bank, account, currency or credit type marks the key as handled and opens the matching Buscar_ dialog. For currency it also refreshes the decimals. On Validated, and only while cmdGrabar is enabled (that is, while editing), bank, currency and credit type go through validacion_codigo_tabla_dependiente, and its message goes to WinPopup1. The account is different, because it decides the currency. If the account field is not blank, I look up its DESCRIPCION in CUENTABANCARIA. If none is found, the field is cleared and "Codigo No Existe!!!" is shown. Otherwise the account's CODMONEDA, NUMMONEDA and DESMONEDA fill the currency field, and DecimalMoneda runs again.

Other things have to agree with this. The class now lives under the name CreditosEgresos across its files, and members such as sentCreditos, sentFuncion, dtCheque and dtBilletes are removed from one of the other partials. I need to check that each is still declared once and set up before these routines run. TextBox7 and Label24 must exist on the designer side. I also need to make sure no other partial already handles these KeyPress or Validated events, or the handlers would run twice.

A test should cover several points. Moving first, next and previous fills every header field, the cashier name, the amounts with the currency's decimals, and both grids. An empty result set leaves the form as it is. Typing '*' opens the right dialog and does not put the character in the field. Outside edit mode, leaving a field validates nothing. An unknown account clears the field and shows the message. A valid account swaps in its currency and decimals.